When the program cannot start, either because the settings file is broken or because the database cannot be reached, it should show only the termination message and close. The startup test checks the message text but not whether the print-range dialog is also on screen. It should fail if that dialog is visible alongside the message.

Right now `EndScenario` waits for `Script.MsgText()` to return something other than `Nothing`. It then writes the message into `Script.Log("msg")` and the value of `gFrmプリント範囲.Visible` into `Script.Log("dialog")`. `StartEndsWithMessageWhenSettingsOrDatabaseFail` only ever reads `"msg"`, so the dialog state is recorded but never checked. A startup that shows the message and also opens the print-range dialog would still pass, for both the broken ini and the unreachable database.

I could add a second `Assert` on `log("dialog")` after each run. That would mean keeping the dictionary from each `Harness.Run` in a variable. Instead I will put both facts into one value, the message followed by `|` and the visibility flag. Each failure case then stays a single assertion on `"msg"`, expecting the message text ending in `|False`, and the separate `"dialog"` entry goes away. VB turns the Boolean into "False" or "True" when concatenating, so the expected strings are exact. The test then pins down both the right termination text for each cause and that the dialog is not visible when the message appears.